The analysis row model in the snapshot comparison analysis view is being reshaped, so the property whose name the analysis tab uses as its inner field name no longer has that name. The analysis grid must keep using exactly the same inner field name so its column bindings and any saved layouts keep working.

Today `ProductionOrderSnapshotComparisonAnalysisControlViewModel` sets `_innerFieldName` with `nameof` on `ProductionOrderSnapshotComparisonAnalysisRow.ProductionOrderSnapshotComparisonAnalysisValue`. The row type is changing alongside this, and that member probably goes away or gets a new name. If so, the `nameof` either stops compiling or quietly changes the value. The value is probably part of grid field paths, and maybe part of what is stored under `_gridUserSettingKey`, so a changed value would break bindings or orphan saved layouts.

I'll hard-code the literal "ProductionOrderSnapshotComparisonAnalysisValue", which is the same string `nameof` gives today. I could keep a dummy member on the row just so `nameof` still works, but that leaves the model holding a member it doesn't need. I could also follow the new member name, but that changes the runtime name. The literal loses the compile-time check, so I still need to confirm that whatever resolves this path at runtime still finds the data under that name after the row change. A test should confirm the field name equals that string and that the grid columns built from it show values.